The plague ship test on a long voyage is unreliable. Ship plague can wear off on its own after some months, so the infected ship may recover mid-voyage for reasons the test did not intend. The test should keep the ship sick for the whole voyage, whatever the configured plague duration.

The test already removes one cure path. It sets plagueLossShipMoraleFactor to 1 and fills morale and supplies, so the monthly recovery roll never succeeds. But ship plague also ends after a duration drawn between plagueDurationShipMin and plagueDurationShipMax. If that range is short, the months on a long voyage can end the sickness, and the test's claims about an infected ship then depend on timing. The other test files are being made robust to game speed and market stock by loosening their assertions, but this is the same kind of brittleness.

I will pin both bounds of the duration to 12 months, one year. That is probably longer than any voyage the test runs. I prefer this to shortening the voyage or retrying, because it removes the cause directly. I also extend the comment to cover both cure paths. The test should then still show the ship infected at the end of the voyage.